The two reflection helpers that save and restore a control's public property values are hard to read. They use short, unclear local names, and the save side keeps counters and attribute lookups that are computed but never used. This makes the position matching between the two helpers harder to check. That matching matters, because any slip in it puts every later value on the wrong property. I want both helpers tidied so the intent is obvious. The saved array, the restore order and which properties are skipped or restored must stay exactly as they are.

ListStream walks every public instance property of the object. It gives each one a slot in an object array the same length as the property list. It fills the slot with the property's current value when that value is null or of a serializable type, and otherwise leaves it null. A fixed skip list covers properties with no TypeDescriptor entry plus Cursor, ColumnCount, RowCount, the two FirstDisplayedScrolling indexes and AutoScroll. UnListStream walks the same list in the same order and writes _value[i] back when the live value is null or serializable and the property is not marked read-only. Everything depends on both loops advancing their index exactly once per property.

The save side carries dead weight. The counters Ignore and ReadOnly are incremented but never read. The AttributeCollection lookup and the ReadOnlyAttribute cast in the else branch produce a myAttr that nothing uses. The local names Arr, o and p say nothing about what they hold. The ReadOnly counter is the worst: it counts skip-list hits, not read-only properties, so a reader could easily think the save side filters read-only properties when it does not. Removing these makes it plain that the read-only check lives only in UnListStream.

I am limiting this to renames and removing unused locals. I am not restructuring the loops. It is tempting to pull the skip list into one shared place, since both methods say it must match. It is also tempting to reuse the props collection UnListStream already builds instead of calling TypeDescriptor.GetProperties(obj) again for each property. Either step changes more than this task asks for and deserves its own look. So Arr becomes properties in both methods, o becomes values in ListStream and value in UnListStream, and p becomes index. In UnListStream the attributes and myAttr lookups stay, because there they are actually used.

The important detail is keeping every branch's index movement intact. In the skip branch, removing ReadOnly++ must leave a single index++. In the non-serializable branch, the braced block with Ignore and p++ collapses to a bare index++. The serializable branch keeps the post-increment inside the SetValue call, so the value still goes into the current slot before the index moves. A null value must still take the first branch and be stored as null. The repeated pi.GetValue calls in that condition stay as they are, so any getter with side effects behaves as before.

A similar cleanup fits in the image-resizing helper in another file. There an unused ImageFormat local is read from the source and then ignored, and the bitmap and graphics locals have one-letter names. I will drop the dead read and rename those locals without changing what is drawn or disposed. Other callers only see the return values, so they need no change, but I should build the whole project to catch any stray reference to the old names.

A test should save a control with ListStream and then restore it with UnListStream. It should check that the returned array length equals the public instance property count. It should check that skip-list properties and non-serializable values leave their slot null. It should check that each other slot holds that property's value at the same position as before. Comparing the arrays produced by the old and new code for the same control would pin the behaviour down most directly.